In CircleGenerator, the variable `cur` holds half the angular span and is subtracted to centre the targets around zero. The name reads like a running "current angle" cursor, so the spacing code is misleading. Please give it a name that says what it holds, with no change in behaviour.

The value is computed once, before the loop, as `delta * (count+1) * 0.5f`. That is half of the total span that the evenly spaced targets cover, gaps at each end included. Inside the loop it is never advanced. It is only subtracted from `finalangle`, once for each target's position and once for its facing, so that the spread sits symmetric around zero. Calling it `cur` suggests an accumulating cursor, and a reader could easily think the spacing is wrong or that an increment is missing. `halfRange` states its meaning directly.

This is a pure rename. I change the declaration and both uses: the `PositionOnCircle` call for the position and the `LookRotation` argument with `-180`. The arithmetic stays identical, so positions and rotations do not change. The variable is local, so nothing outside this method is affected. Any existing check on target placement should pass unchanged.